This class has two private helpers that each reverse the bit order of a byte. They are written differently, but they compute the same thing, and their names say "bytes" when they reverse bits. The public method that builds the bitmap header also has an unclear, misspelled name. Readers have to check by hand that the two helpers match, and anyone touching the header code has to guess what it does. I want one well-named bit-reversal helper used everywhere, and a header method whose name says what it builds. Behaviour must stay exactly the same.

Right now the image code calls two byte helpers. `FlipBytes` is used in the horizontal mirroring loop, where the bytes at `start` and `end` of each row are swapped and each one is transformed. `FlipBytes1` is used when `outImageArray` is filled from `fileBytesArray` at `AddrTmp`. Checking the two expressions bit by bit, `FlipBytes1` maps bit 0 to 7, 1 to 6, and so on down to 7 to 0. `FlipBytes` lists the same mappings in the reverse order. The OR of the same shifted terms gives the same value whatever the order, so the two functions are identical bit reversals. The duplicate probably came from someone not noticing the first one, and the name "Bytes" hides the fact that this reverses bits inside one byte.

I'll keep a single function named `FlipBits` and drop `FlipBytes1`. I'll base it on the `FlipBytes` body, since either body works. Both call sites switch to it. I won't replace it with a lookup table or a different bit trick. That would change the implementation on top of the renaming, and this is meant to be a pure clarity change. The old "Reverse byte" comment can stay above the one remaining function.

Next, `ToPutHad`, which the comment already calls "Build bitmap header", becomes `BuildBitmapHeader` with the same parameters. Its caller at `fileOutTmpArray` is updated. The method is public, so I still need to check that nothing outside this class calls it by the old name. The misspelled parameter names `axisRedifine` and `axisRedifinePrint` could be fixed too, but I'll leave them alone to keep the change narrow.

There are no edge cases in the logic, because every output byte should be unchanged. A good test feeds a few bytes such as 0x00, 0xFF, 0x01, 0x80 and some asymmetric pattern through `FlipBits`. It checks the result against a reference bit reversal and checks that applying the function twice gives back the input. A second test runs a small image through the mirroring and output paths and compares the result byte for byte with what the old code produced.